The bone-nature and helper-frame setup routines (SetBoneNature, SetupHelpingFrameInfos) already receive the model they work on as an argument, yet they can only be reached through an instance. They should be callable without one, so other code can apply them to any model.

Today InitializeBasicInfo calls this.SetBoneNature(this) and this.SetupHelpingFrameInfos(this). Both pass the model in explicitly, so the instance qualifier adds nothing and hides that they only work on their argument. I am making these two helpers static. They probably use nothing but that argument, but I still need to confirm that neither touches instance fields. C# rejects a call to a static member through an instance reference, so these call sites must drop the "this." qualifier and call them by name.

I could instead remove the parameter and have the helpers use "this". That would tie them to the calling object and stop them from being run on a different model, which is the reuse I want. Any other callers that go through an instance reference need the same fix. A test should check that InitializeBasicInfo still produces the same bone nature and helper frame info on a sample model as it does now.